Creating a new plot from the library throws when the selected node in the plot tree has no PltTreeNodeTag. The command should fall back to the library root, the same as when nothing is selected, so the new-plot dialog opens normally.

The command builds a PltCreateNewPlotForm and picks its LibraryLocation from the plot tree's SelectedNode. When there is no selection it uses library.Connection.Library.Root. Otherwise it casts selectedNode.Tag to PltTreeNodeTag with "as" and reads tag.NodeItem right away. For a node whose Tag is missing or of another type, that cast gives null and the access throws. The existing comment even admits that an untagged node throws here.

I want an untagged node to count as having no selection. I'll widen the first condition to selectedNode == null or a Tag that is not PltTreeNodeTag. That is simpler than adding a null check on tag inside the else branch, which would also leave LibraryLocation at the dialog's default instead of setting it to the root. I'll update the comment to match. Tests should show that an untagged selection and a selection with some other tag type both give the root location, that no selection still does, and that a tagged IPlotGroup node works as before.